The Network class keeps a second set of private accessor properties with meaningless hex-style names, such as c5e91d8e8d98583252067f5d9cefaa18f for the player and c0794dc5387b7665a090eee15f5624b6c for the friend list. Each one just forwards to a backing field (_myPlayer, _networkObjects, _foundNetObjs, _myFriendList, _friendRequestList, _mailBox, _eventActiveList, _chatMessageList, _userStageDataMap, _protectedScore), and some have readable twins too. Code that reads through these names is hard to follow and search. The other Network partial files should use the real fields directly, and the unreadable aliases should go, with no change in behavior.

Right now the Network partial class has a block of private properties that only forward to backing fields. Some have readable names, like player, networkObjects, networkObjectActives and shopOpenList. Others, like c5e91d8e8d98583252067f5d9cefaa18f, cecf0c8ca8d90f43580b75f6e43ec9167 and c4cc62b70c9be00311a34ac9e20cad027, point at the same fields under names that say nothing. Code such as SetPartnerAP, ChargePlayerPartner, SetFriendList, AddFriend and RegisterStageObject reads and writes through these opaque names. A reader has to jump to the alias block to learn that, say, ce953f14566ddc6262ec125eb7902e6d3 is _foundNetObjs.

One option is to rename the aliases to readable property names. That would leave another forwarding layer on top of fields that already have clear names, so I'll point the callers at _myPlayer, _myFriendList, _networkObjects and the rest directly, then delete the ten opaque aliases. The readable aliases stay because other parts of Network probably still use them. isSentCreateCharacter also stays, since its backing field is itself the unclear name. Some aliases had setters (player, friend lists, mailbox, event list) and others were get-only (chat messages, stage data map, protected score). Every use has to map to the same field, and an assignment through a setter alias becomes a plain assignment to the field. The call sites live in several other partial files, and I still need to search them all. Any use I miss will stop compiling, so the compiler catches it rather than it failing silently.

No behavior should change. A test should confirm that SetFriendList and SetFriendRequestList still replace the stored dictionaries and RemoveFriendRequest returns the updated one. It should also check that AddFriend still skips a uuid of 0 and still returns the list, that RegisterStageObject still adds player-type objects to both maps, and that ChargePlayerPartner still takes its battle slot from _myPlayer.level.